The project object that the section renderer reads from exposes its item collections only under single-letter names, and the owning-project reference is also a single letter. Drawing code that looks up tiebacks, strut sections, hydraulic struts, timber sections, concrete sections and wale sections by index is therefore hard to read, and it is easy to pick the wrong collection. The collections are getting descriptive names, and the support drawing code has to use them. Labels, heights and geometry must render exactly as before, with no change in which item each lookup returns.

Right now SupportDrawer reaches into renderer.Project through opaque members. In the name and height lookups, terrain supports (Type 0) read Project.a and cast the result to Calculations.Tieback. Strut-like supports branch on StrutSectionType: type 1 reads Project.l as a StrutModel.Strut, type 0 reads Project.b as a StrutFunctions.StrutSection, and type 2 reads Project.m as a TimberSectionLibrary.TimberSection. Type 3 reads Project.c as a SectionModule.ConcreteSection. Wale sections come from Project.f as WaleSectionModule.WaleSection, both in the waler alignment blocks and in the two functions that build the wale profile.

The project class is renaming these members to a, FrameItems; b, SectionItems; c, DimensionItems; f, LayerItems; l, ImageItems; and m, ToleranceItems. Its owner reference p becomes Owner. Once the old members are gone, every caller stops compiling. So this is a mechanical follow-up: each access in this file has to point at its renamed counterpart. The logic stays as it is.

I'm keeping this a pure rename at the call sites. I could wrap the lookups in typed helper accessors on SupportDrawer, or add a small switch that maps StrutSectionType to a collection, since the same pattern recurs in the name lookup, the height lookup and the two strut render paths. But that would change structure in a file where the control flow is fragile. For example, the height function matches Case 1, 2, 6 while the name function matches only Case 1, 2, and the wale path checks BinaryResources.GetInt(17). Folding those together risks changing behaviour, and the goal here is only that nothing renders differently. The explicit typed Dim declarations stay, so each renamed collection is still cast to the same type as before.

The main risk is mapping a letter to the wrong new name. Each collection holds a different type, and under late binding some of these assignments might only fail at run time. So I'll check each site against its declared type. Tieback goes with FrameItems. StrutSection goes with SectionItems, Strut with ImageItems, and TimberSection with ToleranceItems. ConcreteSection goes with DimensionItems and WaleSection with LayerItems. The indices stay the same: Me.Support.Index for supports, thisWaler.Index or waler.Index for walers, and waleSupport.SectionIndex in the last wale path. The jackBeams branch doesn't touch the project, so it stays as it is. The lowercase .name in the SectionItems branch of the name lookup only resolves because VB is case-insensitive, and I'll leave it alone.

Other parts of the project use the same members. The DxLinkWrapperClass steel-block import and block-reference insertion go through Project.p.getProject(), and those need to move to Owner. A project-wide search for any remaining .a(, .b(, .c(, .f(, .l(, .m( and .p. on Project references is needed before this is complete. Short names like these can also match unrelated locals, so each hit needs a look rather than a blind replace.

For verification, the build succeeding under Option Strict would catch most mistakes. Beyond that, a rendering test should pin down that, for one support of each Type and StrutSectionType, the label returned by the name lookup and the value from getSupportHeight match the values produced before the rename. A drawing that includes walers, covering both WalerSectionType 0 and 1, should produce the same entities, so the LayerItems lookups are exercised along with the DxLink steel-block import path.